The animated object base class, its per-layer timeline and the texture manager still carry the old BELVONIA prefix. Shared utility code such as FPLUIUtils already uses the FPL prefix. Code that builds animated sprites, reads their binaries, or fetches textures has to mix both naming schemes, which is confusing and makes the shared layer look tied to one product. These three types should be known as FPLAnimatedObject, FPLAnimatedObjectTimeline and FPLTextureManager, and every caller should be updated so the project compiles. Runtime behaviour must not change.

The binary reader for animated sprites works entirely in terms of the animated-object base type and its timeline. UpdateLayersZs walks animatedSprite.Timelines, where each value is a timeline wrapping an animated object. The layer loader asks GetChildAnimatedObject for a child, wraps it in a new timeline, reads totalRows keyframes into it, and hands it to AddTimeline. FindChildAnimatedObject looks up a child transform by name and pulls the component off it. For Sprite layers with no existing child, a fresh sprite is created and its texture is resolved by path through the texture manager singleton. LoadKeyFrame takes the timeline as its first parameter.

The reason for the work is naming, not behaviour. The base object, the timeline and the texture manager are shared infrastructure, and the helper class here is already FPLUIUtils. I am renaming those three types to FPLAnimatedObject, FPLAnimatedObjectTimeline and FPLTextureManager. Concrete types such as BELVONIAAnimatedSprite, BELVONIASprite and BELVONIATexture keep their names for now. I could rename the whole family in one pass, but that touches far more files, serialized references and scene data. Limiting the rename to the base abstractions keeps the change reviewable.

In this reader, every place that names the old base class, the old timeline class or the old texture manager switches to the new name. That covers the foreach pair type in UpdateLayersZs, the local variables in the layer loader, the return types of FindChildAnimatedObject and GetChildAnimatedObject, the GetComponent type argument, the texture lookup for new sprites, and the LoadKeyFrame parameter. Nothing else in these methods moves. The -1.1234567f z sentinel check stays the same, the read order of the keyframe fields stays the same, and the reuse-or-create logic for child objects stays the same.

Several other places change in step. BELVONIAAnimatedSprite and BELVONIASprite must derive from the renamed base. The sprite's _timelines dictionary, the Timelines property, AddTimeline, GotoFrame and GetChildByName must use the new timeline type. BELVONIATexture's cleanup, FPLUIUtils' texture setters, SpriteDownloader and PackageSelectController all call the texture manager, so they need the new name too. Any other subclass or caller of these types will fail to compile until it is updated, which makes the compiler the checklist.

There is one Unity-specific edge case. A MonoBehaviour rename keeps its script GUID only if the .cs file and its .meta are renamed together. If that is done, existing prefabs and scenes that hold BELVONIAAnimatedSprite or BELVONIASprite components should deserialize as before. The base class itself is probably not attached directly anywhere, but that still needs a look. The texture manager is a singleton reached through Instance, so its GameObject or construction path should also be checked for a hard-coded type or name string. Any reflection or string-based type lookups would need a search as well.

For verification, a test should load an existing animated-sprite binary that mixes Sprite and Animation layers. It should confirm the same number of timelines, keyed by child name. It should confirm that GotoFrame puts children in the same positions and colours as before. It should confirm that textures resolve through the renamed manager and that removing a texture still clears it from the manager. A scene or prefab load check should confirm that no components turn up as missing scripts.